The registration wizard test in FlowCollector.Tests is flaky under Mono, especially on a loaded machine. Sometimes it throws as soon as it tries to invoke onto the wizard or onto a dialog the wizard opened. At other times it fails at the end even though the wizard saved and closed properly, because the program thread never returns. When that happens, a leftover foreground thread can also keep the test process alive. The test should pass reliably on Mono whenever the wizard behaves correctly, and a run should never leave anything hanging behind it.

The test starts the program's Main with "-register" on an STA thread. It polls Application.OpenForms until a RegistrationWizardForm appears, then drives the wizard by calling Invoke and BeginInvoke on it. Dialogs are found by looking for any visible form other than the wizard. At the end, the test expects program.Join(20000) to succeed, and the finally block calls BeginInvoke to close the wizard if the thread is still alive.

The first failure comes from Mono making a form Visible, and listing it in OpenForms, before its window handle exists. Invoke and BeginInvoke need that handle, so they throw if the test catches the form too early. I want every wait that returns a form, both for the wizard and for dialogs in Dialog(), to also require IsHandleCreated. That way the wait keeps polling until the window is real. I'm adding a short comment on Dialog() so nobody later drops the check as redundant. The finally block has the same problem. If the wizard was never fully created, or is already gone, BeginInvoke throws and hides the real failure. So I only call it when the handle exists.

The second failure comes from Mono's message loop sometimes staying alive after its main form is disposed. Application.ExitThread doesn't stop it either, so the join can time out even though the wizard did its job. What the test really cares about is that saving closes the wizard. Accepting wizard.IsDisposed as an alternative to a successful join expresses that without turning a Mono quirk into a failure. The save itself is still checked afterwards when the registration XML is loaded. I'm recording the reason for this in a comment next to the assertion.

Since the thread can now outlive the test, I'm setting IsBackground on it before Start so it cannot keep the test host running. The test should still show that saving closes the wizard and writes the registration file. It should never touch a form whose handle doesn't exist yet.